The stock ticket form colours the creation date label red or black by comparing the ticket status with a bare literal 1. Nobody can tell which status that means. The check should name the audited status directly, so readers know what black means and the check stays correct.

Right now, when the form loads a ticket, it sets `lblSetDate.ForeColor` to black only when `_ticket.Status == 1` and to red otherwise. The comment just above says the same thing in terms of the number. Elsewhere the code already has a `DoodStatusEnum` with an `Audited` member. The magic 1 is probably meant to be that value, so I'll compare against `(int)DoodStatusEnum.Audited`. `Status` looks like an int field, so the cast is needed. Before I rely on this I need to confirm that `Audited` really has the underlying value 1. If it doesn't, behaviour changes quietly.

A local constant or a comment would also work, but using the enum keeps one source of truth for status values. The nearby comment still says "other than 1". I should reword it to say "not audited" so it doesn't drift away from the code. A test should pin down that an audited ticket shows the date in black and that any other status shows it in red.